The line-density calculation builds private C261 and C262 instances but does not fully mirror the user's setup on them. The C261 copy runs without its inputs normalised to SI units. The C262 copy never gets the user's choices for the second precision setting, the second vapour-pressure setting, or the unit system. As a result, line density can come out in the wrong units or at the wrong precision. It can also disagree with the main C262 result for the same data. Line density should respect every user selection.

When line density is needed, the code creates a private C261, c261NC, so the shared c261 field's options and inputs are never disturbed. It then copies the CalcFor selections into its CalcOptnGp. A private C262, c262NC, is built the same way. For each option group, the code takes the first option whose BoolValue is true and sets the same Id on the private instance. This is done for DenCal, Precision, DenRange and others. Precision2, VapPress2 and Units are not copied, so c262NC keeps whatever defaults it starts with. c261NC is also never told to put its inputs into SI units. The shared instance probably gets that call elsewhere, so the two paths can disagree on unit handling.

The fix follows the existing pattern. I call AllInputsToSiUnit on c261NC right after creating it, before any options or inputs are set. Then I add the same select-first-true copy for Precision2, VapPress2 and Units on c262NC. I place the first two next to the DenCal and Precision copies and Units after DenRange. A more general loop over every group would be tidier. But the file spells out each group by hand, and some groups need special handling, so I keep the explicit style.

One edge case: each copy calls FirstOrDefault and then reads opt.Id. If a group has no option selected, this throws, just as it already does for the existing groups. I also still need to check that these three group names exist on C262 under exactly these Ids. A test should set non-default Precision2, VapPress2 and Units, plus non-SI inputs. It should then check that line density matches a direct C262 run with the same settings.